The DevExpress grid colour cell style fails to load once the LandevelViews assembly is no longer there at run time. Wherever grid columns have colour settings, they look up "DevExpressDataGridCellStyleUsingColorConverter" through a pack URI that names LandevelViews. That style should now be found in the GarbeVik assembly itself, so colour-coded columns keep working without LandevelViews shipping alongside.

Right now, when `data.colorsColumnXEle` is non-empty, this file creates a `ResourceDictionary` from "pack://application:,,,/LandevelViews;component/Resources/DevExpDataGridCellStyle.xaml" and assigns the "DevExpressDataGridCellStyleUsingColorConverter" entry as `gridColumn.CellStyle`. It does this in two places. A helper in GarbeVik.Helpers does the same for `textColumn`. The comment here even says LandevelViews must be present at run time. Since the resources are being consolidated into GarbeVik, the FI_TransDesigner and SyveNix/TeltaZa style URIs are moving as well, so the assembly segment of these URIs has to become GarbeVik while the path stays Resources/DevExpDataGridCellStyle.xaml. I am not adding a shared loader or caching the dictionary, because that would change behaviour beyond the move. I also drop the now-stale sentence about LandevelViews from the comment.

This only works if the XAML really is compiled as a Page/Resource under Resources/ in GarbeVik and still defines that key. That still needs checking. If it is missing, setting `Source` throws, and a missing key gives a null style. A test should build a column with colour settings, load the dictionary, and confirm that the style is non-null. It should also grep for any leftover "/LandevelViews;component" URIs.